Some names in the flight recorder and nearby aviation code say the wrong thing. The vector used for bank and heading is called a "planar forward", but it is world up projected onto the plane perpendicular to the aircraft's forward direction. Each recorded flight also stamps a hard-coded "0.2.1" as its plugin version, which goes stale whenever the plugin's declared version changes. The collision-stay throttle uses a bare 2.0. I want these names and values to match what the code really does and what the plugin really is, so recordings can be trusted and the code can be read. Flight behaviour must not change.

In the per-step sampling, the code calls Vector3.ProjectOnPlane(Vector3.up, forward) and stores the result as planarForward. That is world up with its forward component taken out. It is the reference "up" that bank is measured against, not a forward direction. Its squared length decides, through FlightRecorderMath.IsBankHeadingDefined, whether heading and bank are recorded or left null. Its normalized form is passed as the first triple to BankDegSigned. I am renaming it to worldUpOnPlane, and its normalized form to reference, so that the bank call reads as "reference up, body up, forward". The maths stays exactly the same. A forward vector pointing nearly straight up or down still collapses the projection and gives null heading and bank.

The flight header sets PluginVersion to the literal "0.2.1". Nothing ties that string to the plugin's own version, so it drifts silently. I want it to read ValheimAviationPlugin.PluginVersion, and I still need to check that this member exists and holds the value actually shipped. A second literal could be edited on its own, so I am not keeping one. BuildFingerprint and BundleFingerprint stay as they are.

The collision-stay flush compares elapsed time since LastFlushElapsed against 2.0 using >=. The comment already describes this as one stay event per collider every 2 s. I am moving the value into a named interval constant, probably declared in this class, and keeping it at 2.0 with the same >= comparison so the throttle timing does not move. The same clean-up runs through other files: the ground-dust arrays get their size from the emitter count, the default livery gets a name, and unclear locals are renamed (the wing-tip candidates, the ground capacity, the ground forward vector, the interaction side, the ignition prompt strings). None of these should change behaviour.

Tests should check four things. First, a recorded flight header's plugin version equals the plugin's declared version. Second, collision-stay events are still emitted when the elapsed gap is exactly 2 s and not before. Third, BankDegSigned gives the same signed bank for a few rolled attitudes. Fourth, a forward vector along world up gives null heading and bank.